The living-room lake-house script refers to its scene objects by short names like yf, yr, yj, xs, xr, xq, aas, aat, xz, yg, yi, ya, yb and yq, both in code and in comments. Nobody can tell which hotspot, wire or sequence a given step pushes or plays without looking elsewhere, and the comments that explain ordering ("aas is always set before aat") are unreadable. Please have the script refer to each scene variable by its descriptive name, such as the bathroom interaction or the destroy-hoodie-top sequence. Keep the behaviour and ordering of every chain the same.

This class is a chain of point methods. Most of them push a scene variable into their own flow node and often call the next point with that flow node as sender. A few also play sequences behind a null guard that logs "Play Sequence: null sequence" and carries on. The logic is readable. The operands are not. The bathroom step forwards this.yf, the wire steps forward xs, xr and xq, the picture steps forward aas and aat, and the keys check plays yj. The comments repeat the same short names, so they explain ordering without saying what is being ordered. The partial files beside this one, in the same Diagram_d91a5dea85a58ea4ebabfcc8ada4c13a class, have the same problem with yd, aah, xk, yz, yk, aac, aaw and others.

The fix is to use the descriptive sceneVar_ field for each reference. Then yf becomes sceneVar_Bathroom_Interaction, yj becomes sceneVar_LakeHouse_LivingRoom_Destroy_CarKey, and xz and yg become sceneVar_WindowExit_Interaction and sceneVar_FrontDoorExit_Interaction. I also want to rewrite every comment that mentions the old names. Otherwise the doc on the trap branch, which says "xs, xr and xq all run, with xq running twice", stays cryptic. I considered keeping the short names and adding a mapping comment at the top. I rejected it because readers would still have to translate at every call site, and such a table drifts. Renaming at the reference keeps the code and its explanation in one place.

Several short names resolve to the same scene variable. Both yr in the trap-and-keys method and yq in the destroy-hoodie fallback and completion callback become sceneVar_LakeHouse_LivingRoom_DestroyHoodieTop. xs and xn both become sceneVar_WireAttachedToCabinet_Interaction, and xr and xo both become sceneVar_WireAttachedToDesk_Interaction. In the sibling file, yd also becomes the desk-wire interaction. These probably always referred to the same objects, but I need to confirm each mapping against the field declarations and the scene wiring before committing to it. A wrong merge would silently change which sequence plays, and that is the one thing this work must not do. The null guards and the unconditional follow-on calls stay exactly as they are.

Because this is a partial class, the field declarations live in another file. Whatever declares yf, yr and the rest has to change together with every partial that uses them, including the ones holding the wire-cabinet tie and the hint-book logic. If these fields are serialized and assigned in a scene, renaming them could drop their references. That still needs a look. It may need a serialization alias so the existing assignments carry over. I also need to check for reflection or string lookups by field name elsewhere in the project.

I am not touching control flow. The trap branch still runs the cabinet and desk steps when localVar_IsTrapSet is true and skips the tight-wire step. The keys check still plays the car-key sequence when the status is WorldSpawned or Held. The picture chain still pushes the bulge interaction before the senator picture interaction. The destroy-hoodie path still plays the top sequence either after the main sequence completes or immediately if the main sequence is null. The comments I rewrite should state these facts using the new names, not reinterpret them.

A test should pin the observable behaviour so the renaming can be checked as behaviour-neutral. For each point method, it should check which scene variable reaches its flow node. It should check the order of pushes along the bathroom, picture and window-exit chains. It should check that the car-key sequence plays once for WorldSpawned and once for Held. It should check that the destroy-hoodie-top sequence plays through both the completion callback and the null-sequence fallback. Running the scene and confirming that the hotspots still respond, and that the inspector still shows assigned references, would cover the serialization risk.